The component classes still refer to the container base, the component base and the string-comparison helper by opaque names (zbmZ, z9lZ, zYuZ). That makes constructors, Clone overrides and attribute parsing hard to read and review. The container and base types, and the string helper, now have descriptive names, so this PDF page component should use them too. Its behaviour must stay exactly as it is.

This class, which calls setType(300) in its constructor, takes its parent container as a zbmZ in both constructors. Its Clone override takes a zbmZ and returns a z9lZ. addComponent accepts a z9lZ, the binding method declares a local z9lZ when it walks the type-78 children, and setAttr checks the PDFSRC name with zYuZ.equals. The container class now becomes OZContainer, deriving from OZCBaseComponent, and its Clone, addComponent and getComponentByName signatures use the new names. The string helper's call sites move to JavaStringMethods.equals. If this file keeps the old names, its overrides no longer match the base signatures and the build breaks.

I rename types only, with no wrapper or alias. A using-alias for the old names would compile, but it would keep the opaque names alive at every call site, and that defeats the purpose. Each override keeps its shape. Clone still builds a copy through the copy constructor and casts it to the base type. addComponent still calls base.addComponent before its own handling of type-78 children. The pending-page reset and the PDFSRC fallback after the base setAttr stay the same. Other names such as z3mZ, zZfZ and zyuZ are out of scope for this change.

The other component classes (T_Component, zAmZ, z9mZ and more) need the same edits in the same pass. I probably also need to check any remaining callers of the old names across the project. I don't need a new test, because behaviour is unchanged. A successful build is the real check, along with any existing tests that cover cloning this component, adding type-78 children and setting PDFSRC.